The Grey Squirrel boss never does its spin when its health is low. Its move picker is supposed to prefer the spin (3 in 5) over a slam at that point, but it rolls a recovery action instead. Against a distant target it also rolls a move that is not the trail slam it should be. Neither bug is caught because the enemy tests never exercise the global move states, the mole's timed pickup throw, or the damage number shown on a hit. The boss should spin at low health, and tests should guard these behaviours.

In the boss's global state, the low-health branch returns GroundSlamRecover when Random.value is above .4, and GroundSlam otherwise. The comment right above it says "prefer to just spin", so the first choice should be Hammernado. The far-target branch has a similar slip: the move it means is the trail slam, but its comment and its return both say GroundSlamA. Both look like the wrong enum member was picked. The fix is to return Hammernado and GroundSlam_Trail. The odds and the squared-distance check against FAR_ENEMY_SQR_DIST stay as they are.

These slipped through because the enemy tests only drive a grunt through idle, stun and death. I want tests that run the global states the way the game does, through their timers, and not tests that call the roll method directly. A direct call would also need the random seed pinned. The boss's slam timer fires roughly every 16 seconds, and each low-health roll spins 3 times in 5. So the test sets the boss up, depletes its health, and steps in 0.05 s frames up to 6000 times, which is five minutes of game time. Over that span, never spinning is not a realistic outcome, and the test asserts the boss reaches ActionType.Hammernado. The GreySquirrel prefab needs empty fallingDebris and shockwaveTrails arrays set through Game.Set, so the slam moves don't fail on missing references. The test also checks that the output contains no "Exception".

For the mole, I spawn it with a ConfusionPickup prefab assigned to thrownPickupPrefab. I let it reach Idle, then wait up to 60 * 8 steps for ThrowPickup. Once it leaves that state, I assert it holds exactly one entry in pickupInstances. That checks the throw actually produces a pickup, not just that the state was entered.

The grunt test gains a damage popup check. I run the "popups" console command before the hit, which probably switches damage numbers on. After one step I look for a UIDamagePopupAnim whose Text reads "1". The popup itself changes in another file: its duration and rise distance become constants rather than serialized fields. Its coroutine still advances on scaled Time.deltaTime, so stepping the game drives it.

The boss, mole and popups depend on managers that a real stage brings with its boot object, and the booted test stage has none. StartStage therefore instantiates the "Scene Setup" resource after the game reaches the Game state, before creating the camera. The menu test for the in-game join picker also instantiates it, though before waiting for the Game state. Across all these tests, the outcomes to pin down are: a spin at low health, exactly one thrown pickup, a popup showing the damage dealt, and no exceptions in the output.